Recreating the unsubscribe page picks up the first LinkPage or BlogPage of the site, whatever it is, and turns it into the unsubscribe page. That overwrites unrelated pages. It should only reuse a page that already carries the unsubscribe alias.

Right now RecreateUnsubscribe calls CmsPage.GetPageByType for PageType.LinkPage and, if nothing comes back, for PageType.BlogPage. Whatever page it gets back is then reworked into the unsubscribe BlogPage. On a site with an ordinary link or blog page, that unrelated page gets its type and alias replaced. The lookup is too broad because it matches on type alone. I'll keep the same order, LinkPage first and then BlogPage, but also require PageAlias to equal "myaccountunsubscribe". GetPageByType has no alias parameter, so I'll filter CmsPage.GetPagesBySiteNoCache with FirstOrDefault. Using the no-cache list probably also avoids a stale result during recreation.

When neither kind of page has the alias, myAccountUnsubscribe stays null. What the rest of the method does then still needs a look, since it likely creates a fresh page rather than converting one. The comment needs updating to match. A test should put a site with an unrelated LinkPage and BlogPage through this method and check that both come out untouched. A second test should check that an existing page with the alias is still reused.